The "from date" and "to date" filters in the job report query compare against the columns jp.dato_fra and jp.dato_til. The filter should restrict jobs by their single date column jp.dato instead, so that date-limited reports select the jobs whose date falls inside the requested range.

Today, when FraDatoTekst is non-empty and not the percent wildcard, the code passes "jp.dato_fra" to cFunctions.BuildCondition. TilDatoTekst does the same with "jp.dato_til". Each result is ANDed into s_base. The date filter should act on the job's date, jp.dato, so both bounds need to point at that column. Probably the from/to columns either no longer hold the value users filter on, or are not the intended field.

The simplest fix is to keep BuildCondition and AddAnd as they are and only change the column name. This relies on BuildCondition already turning the from-text and to-text into suitable lower and upper comparisons; I still need to check that against its implementation. The WELDEBEX report builds the same conditions on rp, so it gets the same column change to stay consistent. A test should run a report with only a from date, only a to date, and both. It should confirm the generated SQL references jp.dato, and that a "%" or empty value adds no condition.